The CaseHearingAttachment lookup that filters by page and user fails whenever it runs. The SQL it builds leaves the ufn_AdvanceSearchData call and the IN subquery unclosed, so the query is malformed. Callers need this filtered attachment list to load without error.

The overload taking HearingCaseEntityID, PageID and UserEntryID adds a filter to the query from CaseHearingAttachment.ALL. The filter is " AND AT.CaseHearingAttachmentTypeID IN (SELECT RecordEntryID FROM dbo.ufn_AdvanceSearchData(" followed by PageID, a comma and UserEntryID. Nothing is added after that. Two parentheses stay open, one for the function call and one for the IN subquery, so the statement cannot parse. The same broken pattern shows up in other model helpers, such as TopupGloTrans, the tax-detail functions, ChatParticipant and the sysData ALL builders. This looks like one sweep that closes each of them.

The smallest fix is to append "))" after UserEntryID and leave the rest of the concatenation alone. Moving to parameterized queries would be a bigger change than this sweep needs. This fix also assumes ALL's output ends in a form where this trailing AND clause is valid, which probably still needs checking. A test should build the string and check that the parentheses balance, and ideally run the query against a database.